The play tests keep building an enemy "in front of the player" by hand. Each time they read the player's transform, add a distance to x (mostly 1.2, sometimes 0.8 or 3.3) and reuse the player's y. This is repeated across the rule tests and the job tests. Many tests hold a player reference only for this.

I want one short, named way to say "an enemy this far ahead of the player, on its plane", with a default distance. The tests should read as intent, not arithmetic, and a change to how that spot is worked out should only need to happen in one place.

Today every test that needs an opponent calls play.Enemy with an x of player.transform.position.x plus some offset and, in all but one call, a y of player.transform.position.y. The offset is 1.2f almost everywhere. It is 0.8f in the test where the enemy turns left and the player dies, and 3.3f in the hit counter test where the player dashes with K. Several tests, for example AnAttackAfterTheChainEndedStartsAgainWithTheLeftPunch and TheEndScreenCountsKillsCombosHitsAndMountainThrows, declare a local Fighter player only to feed that expression. In JobTests one call passes a captured plane variable as y instead of the player's y.

I'll add a helper on Play, EnemyAhead(float distance = 1.2f), that calls the existing Enemy with the player's current x plus distance and the player's current y. It reads the position when it is called, not when play starts. That matters in TheEndScreenCounts…, where the second enemy appears after the player has mashed and waited. There the call must still use the player's position at that moment, as the inline code did. A fixed spawn point wouldn't do. I'm keeping Enemy(x, y, ai) as it is, since other call sites probably still need arbitrary positions or the ai flag. EnemyAhead doesn't expose ai, so every converted call keeps today's default of false.

In this file I'll replace each inline expression with EnemyAhead(), EnemyAhead(0.8f) or EnemyAhead(3.3f) to match its offset. Where the player local is now unused I'll drop it. Where the test still uses player later, such as for IsGrabbing, Health or TotalDamageThisCombo, the local stays. JobTests gets the same treatment. The case that passed plane as y is fine to convert because the test asserts the player's y equals plane just before. Still, it swaps an explicit value for the player's live y, and I should keep that in mind.

No behaviour should change, so the main check is that the existing rule and job tests pass as before. The helper itself would be worth pinning: with no argument the enemy spawns 1.2 to the player's right at the same y, and a given distance is honoured. A test that spawns after the player has moved should confirm the position is read at call time.